A property's setter access level starts as Default, so nothing can tell "the setter was never given its own access" apart from "the setter was explicitly given default access". An unannotated setter should end up with the property's access level, while an explicit one keeps what was written.

Right now PropertyDefinition initialises both AccessibilityValue and SetterAccessibilityValue to AccessLevel.Default. The parser sets the getter's level, which is the property's, but a setter that never gets its own modifier keeps Default. Default is also a real, writable access level, so any later step that wants to copy the property's access onto the setter cannot tell a missing setter modifier from an explicit one. I plan to start the setter at AccessLevel.Unspecified and have MemberBuilder replace Unspecified with the property's access level. I'll also update the summary comment so it describes this split. This assumes Unspecified exists in AccessLevel or gets added there.

Every place that reads SetterAccessibility before MemberBuilder runs, or switches over AccessLevel, probably needs a look so Unspecified doesn't reach code generation. Read-only properties could keep Unspecified harmlessly, but that still needs checking. Tests should cover three cases: a property with no setter modifier gets the property's access, an explicit setter modifier survives, and an explicit default setter isn't overwritten.